The sorting minigame's test scene puts its pieces where the game's camera cannot see them. The menu, help, score and chances sit 40 to 75 units up, the small menu button is far off to one side, and the tracks, train and floor are spread wider than the view. As a result, tests can only click objects by name. They cannot move the pointer over the screen and check how the game responds, for example that the train rolls toward the side the pointer is on. Lay the scene out so the playing pieces sit inside the view, as they would in the real game.

Right now `Sorting` builds the 2D world with distances chosen only to keep objects apart. The menu is at y 40 and every main menu button is created at the menu's position. The button colliders are resized to 3 by 3, but the buttons themselves are probably stacked on one point. The small menu button is at x -300. Help, score and the three chances sit between y 60 and 75. The train and its carriages are at y -20, the floor catcher at -30, and the tracks run from x -60 at heights 20, 15 and 10. Click-by-name tests never noticed, because they bypass the screen.

I want a test that moves the pointer to world points and watches the train follow. That needs two things: a camera that matches the game, and a scene that fits it. I'm having `SortowniaScript.StartScene` call `ChangeCameraFOV`, so the camera shows 16 units above and below its centre. I'm also adding a `point X Y` shell command that turns a world point into a screen position through `Camera.main` and then runs 30 frames. A pointer test is meaningless if the things it aims at sit outside that window. I could widen the camera in tests instead, but that would test a view the game never uses. Moving the objects keeps the camera honest.

The new layout fits the 16-unit band. The menu goes to the origin, and its buttons are spread along x at 6 units per index, offset by -3, and set to z -1. That way they no longer overlap and they sit in front of the plane. The small menu button goes to (-18, 13, -1) and gets the same 3 by 3 collider. Help goes to y 5. Score and chances share y 14, with the chances at x 12 plus 2.5 per index. The train and carriages move to y -10 and the floor to -15. The tracks start at x -30 with rows at 12, 10 and 8. The carriage spacing of 13.66667 stays, and the track ends still line up with carriages 1 to 3. I'm adding a comment that the menu, when hidden 30 units to the side, falls off screen. That is probably how the game slides it away, and it still needs a check against the menu code. The track starts at x -30 may be off screen horizontally, depending on aspect ratio. That seems acceptable for trash entering from the side.

One consequence is that the menu now starts hidden behind the help. The existing `StartPlaying` helper has to click MainMenu and wait 60 frames so the help closes and the menu slides in before clicking Start. Otherwise the Start button would not be where the game expects it.

For diagnosis, the shell's state report should print a sorting line with the game state, the level, the chances left and the train's x position. The level is the score's `CurrentFrame` plus one, since frame 0 shows the first level. The position is formatted with the invariant culture so test output is stable.

The new test records the train's x, points at (-30, 0) and checks that the train moved left. It then points at (30, 0) and checks that the train moved back right of where it had reached. Comparing against the recorded positions, rather than fixed coordinates, keeps the test independent of exact speeds. The existing play-through test should keep passing with the extra menu step.